The Sky tests share static state from one test to the next. The store singleton, the billing instance, the TuneStore initialized flag, the remote-file and store events, the Android data paths and the surface loader instance all carry over between tests. New tests that buy store items and read item states need each test to start from a fresh, unbought store in its own folder.

The fixture's reset already nulls SkyCore.skyViewer, SkyCoreBase.Viewer and SkyCoreBase.Selection, but it leaves the store side alone. The meteor and deep-sky tests call PerformBasicAction on entries like "SWStore.ExtSS". Those purchases stick in the StoreProvider singleton and in static events that may still point at handlers from an earlier test's engine. A later test that expects StoreItemState.Stored would then see Installed. The SurfaceLoader instance also has to be loaded again in each test's engine.

Many of these fields are private, so I reset them by reflection from a list of "Type.field" names. For each name I split at the last dot and look the type up in StoreProvider's assembly. Bool fields go to false, string fields to an empty string, and everything else to null. GetType and GetField return null for a wrong name, so a renamed field throws at once instead of failing quietly. Tests should check that a locked item reads Stored and that buying it moves it to Installed.